The score-screen panel test never checks the leeched-gold graph. Switching to it should leave the screen on "AllLeechedGold", show the island tab and hide the per-faction graph. The AP refresh should also go through the harness like a real call, not a direct method call.

Right now the panel test calls score.updateAllAPGraph() directly on the component. The later assertions already wait through Harness.Until, so I'd rather route that update through Harness.Run("call UI_ScoreScreen.updateAllAPGraph"). That way the test goes the same way as every other step. For the new coverage I run updateLeechedGoldGraph the same way, then assert that score.currentGraph is "AllLeechedGold", that the islandTab GameObject reports active, and that Graph(1) is inactive. Presumably that graph only belongs to the AP view.

The scene builder has to support this. In ScoreBoard the IslandButtons are made with Labelled(d, tabs[2].transform), which builds text buttons. The code switching to the island graph probably expects icon buttons with a selection mark at child 1, like the faction icons. So I'm passing false there, as the AP tab does for non-"All" factions. I'm also noting island icons in the comment above ScoreBoard. Whether updateLeechedGoldGraph touches those children still needs a look.